The feed bowls' model sizing keeps its own record of which local axis of the source bucket stands upright. That record can disagree with the bucket's recorded source rotation, for example when the rotation is set or reset without it. When they disagree, the wrong axis is stretched to the rim height and the wrong axes are widened for the band, so bowls come out misshapen. The upright axis should always match the current source rotation, including when the bucket is loaded again with a different orientation.

Right now, when the source bucket is read, I round its rotation relative to its holder to quarter turns on x and z and store it in s_sourceRotation. In the same place I compute s_sourceUp, the absolute value of the inverse rotation applied to Vector3.up, and cache it in its own static field, which starts as Vector3.up. Two places read s_sourceUp. One sets modelScale so the upright axis comes from s_sourceScale times rimHeight over the upright height. The other builds bandScale, widening by 4% only on the axes that lie flat.

Both fields carry the same information, but only that one load path keeps them in step. If s_sourceRotation is assigned anywhere else, or the field is reset to identity while s_sourceUp keeps an older axis, the two drift apart. Then the height scale lands on a flat axis and the band widens the upright one. I still need to check every place that writes s_sourceRotation. Even if that load path is the only writer today, two fields kept in step by hand will break easily later.

I could recompute the axis at every assignment to s_sourceRotation. But that keeps the duplication and only moves the risk to the next new writer. So I am replacing the field with a static read-only property, SourceUp, that computes the axis from s_sourceRotation whenever it is read. The cost is one quaternion inverse and a vector rotation for each use. That only happens when sizing a bowl or its band, so it doesn't matter. The result is the same as the old cached value, including the same Abs, so callers keep getting a 0/1 mask on the upright axis. The two usage sites just switch to the property, and the comment that describes the axis stays with it.

For tests, the important case is loading the bucket twice with different rotations, such as upright and then a quarter turn on z. After each load, the rim height should go to the matching local axis, and the band should widen only the other two. The tests look up the Hildir camp bucket in two places, so I am moving that lookup into one shared accessor they both use.